The PelveBex library no longer exposes its types through the old nested namespaces. The searcher classes and their helpers are now reachable directly under the root PelveBex namespace, and the old paths such as PelveBex.Clases.Areas.PGBuscador are gone. BellaTix still imports and fully qualifies those old paths all over the place, so it stops compiling against the current library. BellaTix needs to build again against the flattened library without any change in how its searchers behave.

This file imports about eighteen PelveBex sub-namespaces: Clases.Areas.PGAccesos, PGBuscador, the PGBD ambient ones, and a long run of PGForms.* groups for controls, forms, panels, reports and clock widgets. Further down, the searcher setup builds an AccesoInfoPersonalizada and picks its EntidadInfoPersonalizada.Persona by fully qualified names under PelveBex.Clases.Areas.PGBuscador.PGConfigBuscador. Since the library now declares those types in the root PelveBex namespace, every one of those usings and qualified names points at a namespace that no longer resolves.

I could keep the qualified form and just shorten the path, or I could drop qualification and rely on one import. I'm doing both where it helps. All the old usings collapse into a single using PelveBex. The two qualified references stay qualified, now as PelveBex.PGConfigBuscador.AccesoInfoPersonalizada. That keeps them clearly tied to the library, matches how the neighbouring Buscadores files write PelveBex.PGConfigBuscador, and avoids any clash with a BellaTix type of the same short name. Nested types such as AccesoInfoPersonalizada and its enum keep their nesting inside PGConfigBuscador. Only the outer namespace moves.

I'm making the same sweep through the rest of BellaTix: property and parameter types, the PGConfigBuscadorSQL cast, PGCampoBusqueda and PGCampoResultado construction, and the BRIMEVEX config base class. In one file, using PelveBex.PGFContenedorCliente becomes a using static, since it is now a type and not a namespace. I should check that no removed using was bringing in a type that still lives outside the root. I should also check that importing the whole root doesn't create ambiguous short names against BD or ProcesadorFichajesLib. The real test is a clean build. After that, opening the client and person searchers should show the same columns, the same ordering by NombreCompleto, and the same personalized info keyed on ID.